Atom posts open in the reader page with an incomplete application bar. RSS posts get share, email and tweet, but an Atom post from a configured blog does not, so readers can't pass it on the same way. The shortened link prepared for sharing also seems to belong to the wrong post rather than the one just opened. The application bar's visibility should behave the same on every page and start out hidden. Atom items should get the same sharing options as RSS, with a link for the post on screen.

In the reader view model, the switch that picks which application bar items to show by feed source has a case for Source.RSS and none for Source.Atom. An Atom activity therefore never raises ShowApplicationBarItemByName for "share", "email" or "tweet". Atom is a blog feed just like RSS, so the fix is to let it fall through to the RSS case. Share stays behind DoFacebookAction and tweet behind DoTwitterAction. The other approach would be a separate Atom branch, but that would only duplicate the RSS one. The shortened link has a separate cause. ShortenActivityUrl runs in the navigation handler as soon as navActivity is found. At that point only navigationActivity is set, and Activity is assigned later, after ShowApplicationBar. If the shortening reads Activity, as it probably does, it works on the previous or null activity. I'll call it right after Activity = navigationActivity.

The reader view model keeps its own _ApplicationBarVisibility and ApplicationBarVisibility. Two other page view models do the same, each with slightly different setters: two skip the notification when the value doesn't change, and this one doesn't. I'll drop all three copies and rely on one shared implementation, which the common base still needs to provide. Its default must not quietly change, so the reader's constructor and the other page's constructor set the property to Visibility.Collapsed explicitly instead of relying on a field initializer. Derived view models that override ShowApplicationBar, like the example one, then set Visible through the shared property.

Tests should pin down several things. An Atom activity gets the share, email and tweet buttons, subject to Facebook and Twitter sign-in, exactly as RSS does. The shortened URL matches the activity that was actually opened, including after navigating from one item to another. The bar starts collapsed and becomes visible once ShowApplicationBar runs. The main and other pages still raise property changes for the visibility as before.